The Lie tests keep a private helper that turns a hand into its sorted card titles, and the President tests write the same expression out inline. Card-hand comparisons across the game tests should share one helper, so every test compares hands the same way and doesn't drift.

In LieTests a private Names function turns a hand into an array of card titles sorted by title. The deal test compares the cards it expects me to hold with Lie.Game.PlayerHand that way. PresidentTests does the same thing inline, selecting titles and ordering them on both sides of its Assert.Equal. Comparing titles rather than card objects probably matters because two like jokers share a title. A hand holding either of them should count as equal, and sorting removes any dependence on deal order.

I'll move the helper into the shared Ui module as Titles, with a summary saying why it compares titles. Then I'll delete Names from LieTests and call Titles at that one assertion. I'll also switch the President assertion to Titles on both sides, which now compares two string arrays instead of an ordered sequence against a list. Other game tests may repeat this pattern, and those still need a look. The tests themselves pin down the behaviour, and their expected hands stay as they are.